Placed units do not fight the orcs. The collision script for units searches for enemies by a tag the orcs do not carry, so an orc walking into a unit's lane is never found. The messages the script sends also use names that the orc, scene and unit scripts probably do not answer to: damage, attacker, type change, hit sounds, resuming shooting and freeing a dead unit's grid cell. As a result, units never damage orcs, no hit sounds play, and a dead unit's cell is probably never freed. Units in this script should engage orcs properly again.

Right now, `colisions` calls `GameObject.FindGameObjectsWithTag("Unit")` in two places. The first is the per-frame fight loop. The second is the block that runs after death, guarded by `Give_Instructions`, which releases the units ahead. The enemies it needs are the orcs, and the combat tests find them with `FindGameObjectsWithTag("InimigosMontados")`. The "Unit" lookup is probably returning the wrong objects or nothing at all, so the lane check is never met and `inside` stays 0. The sibling scripts `colisions_closeCombat` and `colisions_rock` have the same mismatch, with "Unit" and "Gump" respectively, and I'm fixing them alongside this one.

The tag isn't the only problem. Every `SendMessage` name has to match a method that really exists on the receiver. With the default options, Unity logs an error and does nothing when no receiver answers, which matches the symptom. The receivers probably expose `TakeDamage` and `theAttacker` rather than `Sword` and `attacked`. The orc side's `setTipo` probably takes an int: this script passes 1, and the close-combat script passes 0. The self call to `setTipo` stays without an argument. MainScene probably answers to `Sword_Fight` and `Arrow_Hitting` for sounds, and to `ClearArrayX`, `ClearArrayY` and `Addtipo` for freeing the grid and recording the destroyed unit type. `colisions_rock` is moving to the same grid names. Shooting resumes through `ResumeShooting`, both on this unit when the lane clears and on the units ahead when this one dies. I'll check each of these names against its receiver before relying on it, because a wrong name fails silently apart from a log line.

I want to keep the fix to renaming the targets rather than changing the receivers. Other scripts already use the orc tag and these method names, and changing the receivers would break callers that already work. I'm not switching to `SendMessageOptions.DontRequireReceiver` either: that would hide the mismatch instead of fixing it.

One comment near the end of the fight loop is also misleading. It says "Full speed" waits for `counter_to_resume_shooting`, but what is gated on that counter is resuming shooting. `resumeNormalVelocity` is still sent immediately whenever `inside == 0`. I'll reword the comment to match.

Some behaviour should stay exactly as it is. Only the first foe in range in a frame is hit, because `counter_sword` is set to 0 after the strike and later foes in the same frame see it below the 0.3 threshold. The lane test still requires equal z and an x strictly between this unit's x and x+4. The sound branching by `myUnit` keeps its odd nesting, so unmatched values play nothing. On death, `Dead_meat` is still set first. The grid messages are sent with `posX` and `posY`, and the object is destroyed after two seconds.

A test should start a battle as a player would, place a knight in front of the first orc, and wait. The two should trade blows until the orc is tagged "OrcDie" and removed, the knight's health should drop, and the score should rise. A second test should have an archer fire at a live orc, reduce the orc's `theDamage` below `originalDamage` by 120, then by 240 on the next shot while the lane stays clear. It's also worth checking that a unit's death frees its cell, so another unit can be placed there, and that the run produces no "SendMessage has no receiver" log lines.